Lists and layouts bound to a CollectionViewSource never update when its filtered view changes: items added to or removed from the source after initialisation don't appear on screen. Bound lists should track the filtered view as it changes.

CollectionViewSource<T> keeps a filtered _view over Source and exposes a public CollectionChanged event, but the class does not implement INotifyCollectionChanged. A bound list or layout only listens through that interface, so it treats the object as a static IEnumerable and never sees the view change. I still need to check what, if anything, raises the public event. Rather than rely on it, I will implement the interface event explicitly and forward add and remove to _view.CollectionChanged. Listeners then get exactly the view's changes. The sender will be the view, not this object. One risk: if _view is ever replaced, handlers already attached stay on the old instance, so I need to confirm it is assigned only once.

The composition templates need fixing too. They bind BindingContext to their own BindingContext through RelativeBindingSource.Self, which points back at the control itself. They should bind to the TemplatedParent instead, so the ItemsControl gets the group and the row button gets its item. A test should cast the class to INotifyCollectionChanged, subscribe, change Source after InitAsync, and assert that the event fires. It should also check that the event stops after unsubscribing.